The async debouncer is unreliable when a new call arrives just as the previous action finishes. The new call's action can then fail to run, or the call itself can fail. Separately, if an action throws anything other than a cancellation, the error silently vanishes. I want every call made after the previous action ends to run reliably, and I want callers to be able to observe failures in their actions.

Right now `Invoke` cancels `_cts`, stores a fresh source and captures its token. The pooled task's `finally` checks `_cts.Token == token` and then disposes and nulls `_cts`. It reads the field several times, and the caller's thread can swap it between those reads. So a finishing task can dispose and clear the newer source. The next `Invoke` then cancels a disposed source, or the new action loses its source. With a zero delay and back-to-back calls, this is easy to hit. I'll make ownership explicit instead of adding a lock. `Invoke` builds the new source locally and swaps it in with `Interlocked.Exchange`, cancelling whatever comes back. The task clears the field with `Interlocked.CompareExchange(ref _cts, null, cts)` and disposes only its own captured `cts` when that exchange succeeds. Comparing sources rather than tokens also avoids touching `Token` on a possibly disposed source. The old source still gets cancelled without being disposed, which the existing comment already accepts.

Exceptions other than the cancellation, which is probably what the empty catch swallows, currently escape into an unobserved task. I'll add an `ExceptionOccurred` event. It is raised on the pool thread, so handlers must marshal any UI work themselves. A test should use a zero delay, invoke many times in a row, and assert that each action actually runs within a timeout.